The repository procedures in the Jalnora.Security.API namespace, such as the access-token validation one, still refer to the error SDT and the API session-parameter SDT by their Jalnora.Security names. Those SDTs are being brought into Jalnora.Security.API alongside the procedures that use them, so the old fully qualified names no longer point to the types the API layer should use. The procedures' signatures, their fields and the objects they build should all use the API-namespace types. Callers then receive one consistent error collection type from execute, executeUdp and executeSubmit.

Right now repositoryvalidaccesstoken lives in Jalnora.Security.API, but everything to do with errors is typed as GXBaseCollection<Jalnora.Security.SdtErrorSDT>. That covers the out parameter aP3_Errors on execute and executeSubmit, the return type of executeUdp, the AV12Errors field, and the collection that each entry point creates with the "ErrorSDT" name and the "jalnora.security" namespace string. The AV14SessionPar field is likewise declared and created as Jalnora.Security.SdtAPISessionParSDT. Types without a namespace prefix, such as SdtSessionSDT, SdtCacheRepository and SdtCacheConnectionCli, resolve through the enclosing namespace.

The SDTs these procedures rely on are moving into Jalnora.Security.API. The fully qualified names written into this file will then point at the wrong type, or at none. Because the references are fully qualified, the compiler cannot fall back to the enclosing namespace, so I have to rewrite every Jalnora.Security.SdtErrorSDT and Jalnora.Security.SdtAPISessionParSDT as the API-namespace form.

One option is to remove the qualifiers and let the names resolve through Jalnora.Security.API. That depends on the resolution order of the using directives, and it can turn ambiguous if a type with the same name is still visible elsewhere. Another file in this group already gains a using for GeneXus.Programs.genexussecuritycommon, so that risk is real. Writing out Jalnora.Security.API explicitly keeps the generated style consistent and leaves nothing open. I am leaving the second and third constructor arguments, "ErrorSDT" and "jalnora.security", unchanged. They are the collection's item name and namespace string, not the CLR namespace. I will also leave them unchanged in the sibling procedures so that the serialized form stays the same.

The signature change is the part that matters most for callers. execute and executeSubmit expose the collection as an out parameter, and executeUdp returns it. Any caller that declares a GXBaseCollection<Jalnora.Security.SdtErrorSDT> variable to receive it will stop compiling, because generic collections over different element types do not convert to each other. The same edit therefore has to go into repositorygetsecuritypolicy, into the role-check procedure, and into the executeUdp signatures of the user-photo, session-log and application-token procedures. The role-check procedure also calls gamgetrepositoryconnection, gamsessionapiread and gamsaverepositoryerror, and casts role items to SdtSessionRoleSDT. Those need the API prefix too, so all of them probably move together. After that I will need to search for any remaining Jalnora.Security.SdtErrorSDT references in other callers.

The executeSubmit path needs particular care. It builds a separate repositoryvalidaccesstoken instance, assigns it a fresh AV12Errors collection, and queues execution on the thread pool. The out values are read from this instance, not from the queued one. Both the field type and the object created there have to be the API type, or the assignment to aP3_Errors will not compile. The private fields aP3_Errors and AV12Errors must match each other as well, and AV14SessionPar has to be created in initialize with the API type.

For testing, the first check is that the project compiles with no leftover references to the old names. After that, a test should call execute with an invalid token and assert three things: aP2_isOK is false, aP3_Errors is non-null, and aP3_Errors is a GXBaseCollection of Jalnora.Security.API.SdtErrorSDT. It should also check that executeUdp returns an instance of that same type. A valid token should produce an empty error collection and a populated session, the same as before, since the logic of executePrivate does not change.